Two user-facing behaviours of the settings window have no automated check. On first run the window should ask for a profile name and, once the user names it and confirms, store the automatically detected setup as the first profile. That setup is titled "This IP" and uses the machine's own IPv4 address on the interface that has a gateway. Clicking the About link should open the project page in the user's browser and leave the window open. Both should be covered by tests so that regressions show up on Linux.

Today the window, CFGetc, has a GetProfileName flag. When it is set and the form activates, the window probably jumps to the naming page of TabControl1, which should be index 7. The user types into TextBox49 and presses Button8. That should write out the auto configuration and eventually raise ChangedUseFlag. None of this is pinned down, and neither is LinkLabel1's handling of a click. I want tests that drive the real form the way a user would. Calling Show and waiting on activation is flaky in a headless run, so I raise activation directly by invoking Form.OnActivated through reflection. Likewise I invoke LinkLabel.OnLinkClicked with the first link rather than simulating a mouse.

For the profile test I work out the expected address in the test itself. I take the first network interface with a gateway and its first InterNetwork unicast address, since that is presumably what the auto configuration picks. I then read the saved data back through the existing Saved helper as a Class_PingBats. I check sTitles(1), sPip(1) and sCfgNames(0) together in one assertion, so a failure shows all three. Index 1 for the entry and 0 for the name is my reading of how the class lays out profiles, so I should confirm that before relying on it. The test needs a machine with a gateway and IPv4; on a host with neither, First throws, which I accept for now.

For the link I avoid launching a real browser. I write a small shell script into the data folder, mark it executable with chmod, and point the BROWSER environment variable at it. The script records the URL it receives. I wait up to 10 seconds for that file to appear, then check the recorded URL is the expected page and that PB.Visible is still true. If the app's launch code does not honour BROWSER on Linux, the handler has to change too.